When a dependency calculation updates a distribution's package dependencies, the user gets no feedback. The dependencies change in one transaction, but nothing says what was added or which versions changed. The calculation's messages are also dropped. The distribution editor should show an alert on the document after such an update. The alert should summarize the packages newly depended on, the ones whose version changed, and the calculation's messages. Undo and redo should show the same alert, so users can see what a calculated update actually did.

Today AddOrUpdateDependenciesFromCalculation returns early on a null result and otherwise hands result.Dependencies to the public AddOrUpdateDependenciesOnPackages. That method opens a user transaction named "Update distribution dependencies". It adds or updates each package's dependency when updateVersions is set or the distribution has none yet, then commits. The doc comment admits the transaction carries no update tag. The calculation's Messages never leave the method, and nobody records which packages were new and which already existed. The editor therefore has nothing to show.

PackageDependenciesUpdateTag now exists in PackageManagement.Design. It takes added packages, updated packages and messages, it participates in undo/redo, and its constructor tolerates nulls. I'll move the body into a private overload that also takes the calculation messages. The public two-argument method stays as it is for callers and forwards null. The calculation path passes result.Messages. Inside the loop I look up the existing dependency once, before AddOrUpdateDependencyOnPackage runs. That tells me whether the package is new, and it sorts the package into the added or updated list. The lookup has to happen before the add, or everything would count as updated. I attach the tag only when messages are non-null. Passing messages therefore marks a calculation-driven update, and plain "add these packages" calls keep producing untagged transactions with no alert. A calculation with an empty message list still gets a tag, because the null check is on the reference. When it changes nothing, the tag's no-changes text reports the message count.

Tests should check that a calculation result produces exactly one transaction carrying the tag. The tag's added and updated lists should match packages that were absent and present beforehand. With updateVersions false, existing dependencies should land in neither list. The public overload should add no tag. I still need to confirm that the editor side reads the tag on close, undo and redo.